The statistics helpers in NorteVel, GetStandardDeviation and GetAverage, cast their `List<double>` parameters back to `List<double>` before calling Count and Average. The casts do nothing and add clutter. Clean this up without changing what the helpers return.

In GetStandardDeviation, the count and the mean both come from expressions like `((List<double>)valueList).Count()` and `((List<double>)valueList).Average()`. GetAverage does the same before formatting the mean with "F2" and converting it back with Convert.ToDouble. The parameters are already declared as `List<double>`, so each cast is an identity conversion. It changes nothing at runtime and only makes the lines harder to read. It may be left over from a time when the parameter had a looser type, but that is unclear.

I am only dropping the casts and calling Count() and Average() directly on the parameters. I am not switching Count() to the Count property, and I am not reworking the rounding in GetAverage. Either would be a separate change, and this one should stay behaviour-neutral. The count < 2 guard and the rest of the logic stay as they are. No callers need updating because the signatures do not change. A quick check that both methods return the same values for a small list, for an empty list, and for a single element is enough to confirm nothing moved.